Values that the application encrypts into its XML configuration, such as gateway passwords, cannot be read back reliably. Text encrypted by one running instance does not decrypt in a later one, so after a restart the stored value comes back as garbage or as an error. Even within one run, decrypted text arrives with trailing null characters, and any non-ASCII character is lost when it is encrypted. Stored values should round-trip exactly, across restarts and separate instances, for any text, so users do not have to re-enter credentials.

Today `DataCrypter` builds its 32-byte key in `LoadKey` from two MD5 hashes. The first half comes from `pathXML`. The second half comes from `date.ToString()`, where `date` is a field set to `DateTime.Now` when the object is constructed. Every instance therefore gets its own key, and a value encrypted by one `DataCrypter` decrypts correctly only in an instance whose construction time prints the same. In practice that means the same instance, so anything persisted to the configuration is unreadable after a restart.

Decryption has separate faults. `DecryptString` allocates `plain` as long as the whole cipher and calls `csDecrypt.Read` once. It then casts every byte of the buffer to a char, so the result carries the zero bytes that fill the unused tail. A `CryptoStream` read may also return fewer bytes than asked, so a single call can cut the text short. On the other side, `EncryptString` encodes with ASCII, which turns non-ASCII characters into '?'.

The obvious minimal fix is to drop the date and take both halves from the path. I would rather have each encrypted value carry what it needs apart from the path. So `EncryptString` draws a random 16-byte salt, derives the key from `pathXML` and that salt with `Rfc2898DeriveBytes` (10000 iterations, 32 bytes), and puts the salt in front of the ciphertext before Base64. `DecryptString` takes the first 16 bytes as the salt, derives the same key, and decrypts from offset 16 using the `MemoryStream` constructor that takes an offset and a count. The derivation returns 32 bytes directly, so the hand-written loop that joins two hashes goes away. The fixed `ivb` stays as it is. For text, both directions use UTF-8. The read becomes a loop that adds up `count` until `Read` returns 0, and the result is `Encoding.UTF8.GetString(plain, 0, count)`, so no trailing nulls remain.

On edge cases, the empty-string shortcut in `DecryptString` stays: empty input is returned as is. Values written in the old format cannot be decrypted, but they were already unreadable after any restart, so there is nothing to stay compatible with. Those entries will need to be entered again once. The key still depends on `pathXML`, as its first half did before, so a configuration file opened from another path will not decrypt. That behaviour is unchanged. `Concat` and `Take` need `System.Linq`, and I still need to check that the file imports it. The callers that store and load these strings should probably be checked too, to confirm they always pass the same path.

A test should encrypt with one `DataCrypter` and decrypt with a second one built on the same path, created at a different moment. It should assert exact equality, including for text with non-ASCII characters and for strings longer than one block, so that no nulls are added and nothing is cut short. It should also check that encrypting the same text twice gives different outputs that both decrypt, and that an empty string passes through unchanged.